On Mono, closing a label's edit box leaves keyboard focus on the removed box, so the sheet stops answering arrow and function keys. Changing the selection also fails to repaint the cells, so old highlight borders stay visible. Keys should act on the sheet again after an edit, and the old selection should visibly clear. The UI tests should catch both problems.

The test helper `Ui.Key` picks its target by walking the controls of the visible open forms. It takes the first one whose `Focused` is true, or else the last shown form. On Mono a TextBox removed from its parent can keep the keyboard focus, and the walk never visits it. The helper then sends the key to the form, which hides the real bug: in the app that key would go to the detached box. I want the helper to target whatever the toolkit reports as holding focus. Mono keeps that in the internal `System.Windows.Forms.XplatUI` class, so I call its `GetFocus` through reflection and map the handle back with `Control.FromHandle`. If that returns Nothing, I fall back to the last visible form.

The message is still sent through `PreProcessControlMessage`, and the assert still requires `MessageProcessed`. A key that lands on the orphaned box should fail there, though I still need to confirm how a detached TextBox answers it. On the app side, `MainForm` should give focus to `LabelEditPanel` after removing the box. It should also refresh each cell panel, because Mono's `Me.Refresh()` probably does not repaint them. The tests should press Right after closing an edit and check that both the old and new cells paint.